When a status field is null (CommunicatieStatus, StatusTekst or UitgebreideStatus), the XML text built for the root path writes a lone closing tag such as "</StatusTekst>". The output is then not well-formed XML and cannot be parsed. Null fields should instead come out as a proper empty element.

For the root path, the text builder appends each status field. When a value is present it writes a full open/close pair. When it is null, the else branch writes only the closing tag, for example "</CommunicatieStatus>". That closing tag has no matching opener, so any XML parser reading the result fails. The fix is to write the self-closing form "<CommunicatieStatus/>" and likewise for StatusTekst and UitgebreideStatus. This keeps the element present, which probably matters to consumers that expect it, and makes it well-formed. I prefer this to dropping the element altogether. An explicit "<X></X>" pair would also work, but the self-closing form is shorter.

The same copied pattern sits in many sibling classes in the OBRIFEN namespace, so each of them needs the identical fix in its XML-building method. Other empty or closing-only appends in those classes, such as around Protocol, still need a look. A test should build an object with all three fields null, load the returned string into an XML parser, and assert that it parses and that each element exists and is empty. A second case should set the fields and confirm the filled output does not change.